The text dump that lists what is on screen is too thin to check visual feedback. A visible renderer shows only its name and position. Images show no position. Animators and post-processing volumes are not listed at all. Because of this, a test cannot confirm things like a hit flash on a model fading back out, or an animation parameter changing. I want the dump to include a renderer's emission colour and intensity when they are set, each animator's parameter values, each volume's weight, and where images sit. Then scripted tests can assert on effects and not just on gameplay numbers.

The dump goes through each object's components with a type switch and writes one line per kind. For an enabled Renderer it writes only "object name at position". An Image line gives fill, colour and sprite, but not where the image is. Animator and Volume have no cases, so they never appear. Effects like an emissive flash therefore leave no trace in the text. That is why the combat test can check health values but not whether the model's glow cleared after the hit.

For renderers I read the per-renderer property block through GetPropertyBlock into a fresh MaterialPropertyBlock, rather than the material. Flash-style effects are probably driven per instance, so the block is where they live. I look up "_EmissionColor" and "_EmissionIntensity" in its values and append each only if it is present, so renderers with an empty block keep their old line. Intensity is cast to float so it goes through F like other numbers. The Animator case lists every parameter as name and value, with floats also passed through F. The member it reads, _parameters, has an unclear name that I should check. The Volume case prints weight through F. Both are gated on enabled, like the renderer case. Volume needs the UnityEngine.Rendering using. Image lines get the transform position appended.

The combat test should run "wait 1" then "show Model" and assert that the output contains "emission colour RGBA(0.00, 0.00, 0.00, 0.00)". This pins that the flash has fully reset by then, while the health assertions stay as they are.